The sleep-and-wake test loads the bedroom scene only after all its checks are done, and the scene brings no StatusController of its own. So it never checks what happens when the bedroom's duplicate controller turns up while the offline catch-up is still running. The test should cover that case: the original singleton must survive and the stat values must stay correct.

Right now the test starts the StatusController with a start time 60 minutes in the past and steps 15 frames. It then checks hunger, happy, sleep and WANTEAT, and only then calls SceneManager.LoadScene("BedRoom_Scene") and steps once. Nothing registers that scene with EngineLoop, so the load probably brings nothing in. That makes the final check, sc != null && GetSingleton() == sc, almost trivially true. The real danger is a second controller arriving mid-catch-up, either replacing the original or applying decay a second time.

I will register BedRoom_Scene with a factory that adds its own StatusController. I step 13 frames, load the scene, then step 2 more. The total stays at 15 frames, so the expected values of 26, 62 and WANTEAT do not change. The load lands on frame 14. The room's copy is destroyed in its Awake, so it gets no update on frame 15 and cannot tick. After that, the value checks, the singleton identity check and Assert.Empty(Exceptions) together cover the duplicate case. The harness probably now wants scenes and prefabs registered explicitly. The cloak test likewise registers the body prefab for the worn top_01, and other tests may still need the same look.